Several UI controls misbehave in small but visible ways. When the text picker opens, the value a caller reads back is stale until the list is dragged; it should already be the entry shown in the middle. A horizontal rolling wheel widens only to the right instead of evenly on both sides. Auto-running sprite, wrap-texture and wave animations do not start again after their canvas is hidden and shown. A one-shot rising animation cut short never reports that it finished. A fill animation asked to go up to half in steps still fills to full.

Start with TextChoice. Both opening paths compute `curindex`, clamp it to between 1 and `textstore.Count - 2`, and set `oldindex` and `slideoffset`. Neither touches `choosedtext`, so it keeps whatever the last drag or an earlier session left there. A caller that opens the picker and closes it straight away gets the wrong value. I'll set `choosedtext` from `textstore[curindex]` in both paths, right after the clamp. It then always matches the middle entry shown.

SetSizeAndPos in horizontal mode sets `offsetMin.x` and `offsetMax.x` to the same positive value, `parenttrans.rect.width / 18f * 41`. The left edge is pushed right while the right edge goes out, so the wheel is lopsided. Negating the `offsetMin` term gives a symmetric span, and both y offsets stay 0. A test can force `horizontal` on the RollingUI `group2`, run a frame, and check the offsets are ±(width/18·41). The viewport is half of a 1080-wide screen, so width is 540. It should also check both y offsets are 0.

SpriteAnimation, SpriteAnimationWrapTexture and WaveAniation all check their target when they are (probably) enabled, but they do nothing there about a run already in progress. If the object is deactivated, the running coroutine dies, yet `isRunning` stays true and the state sits mid-cycle. I'll reuse the existing `Reset()` and clear `isPlaying` when `isRunning` is still set, so the next update starts the cycle from frame 0 / uv 0. Keying this on `isRunning` rather than restarting on every enable matters. A Once animation that has finished must stay where it ended, so `isRunning` has to be false once the coroutine ends naturally. I'll clear it after the play loop. In SpriteAnimation's Once branch, a raising animation currently clears `isRunning` and does a `yield break`. That skips the `IsRaising` block after the loop, so `DoAnimationFinished` never fires. When `IsRaising` is set, I'll break out of the switch instead, so it probably falls through to the finishing code. I still need to check that the loop condition actually ends there and that the non-raising Once path is unchanged.

FillSpriteAnimation quantises `curval` to `steps` and writes `curval / steps` to `fillAmount`. It ignores the target value `val`, so every run ends at full. Multiplying by `val` scales the steps to the requested target. For a full fill (`val` of 1) nothing changes, and the existing finished-count test should still pass.

Tests should pin down these points. The text picker's `choosedtext` equals "18" right after opening. After hiding and showing the Animations canvas, the sprite goes frame0..frame3 and back to frame0, and both uv strips go 0, 0.25, 0.5, 0.75, 0. The interrupted Raising reports finished exactly once, and a second hide/show after it finishes neither restarts it nor reports again; it stays up near 0. `Play(0.5f, 1, 4)` steps through 0.00, 0.13, 0.25, 0.38, 0.50.